When menu items are loaded from an LZG file, the terminal functionality code stored in each item's fifth parameter is ignored. It should be read into each menu item so that later code can see which terminal function the item triggers.

Right now the loop over menu items in an ECK menu item group fills in the English name from parameter 1 (with an index suffix), AllowClickCallButton from parameter 2, and ElementsCount from parameter 3. It also sets IndexInLzg and IndexInECKMenuItemGroup. Parameter 4 holds the terminal functionality code, and nothing reads it, so TerminalFunctionalityCode on eckMenuItem1 stays at its default. The property probably already exists on the menu item type, since no other file needs to change.

I'll read it with lzgLoader.ReadElementParameterAsInt(componentName, index, 4). That matches how ElementsCount is read, with the same componentName and index and the same overload with no fallback. I still need to check what that overload returns when the parameter is missing. A test should load an element that has a fifth parameter and assert that TerminalFunctionalityCode equals it. It should also confirm the other fields are unchanged, and cover an element that has no fifth parameter.